Friend chat checks a friend's state against an enum member name that the friend-state enum no longer uses for the offline case. The offline check needs to match the current name. Otherwise it fails to build, and the "friend offline" notice is not shown in the chat window when messaging an offline friend.

In FriendChatCtrl there are two places that look up the friend's friendDataInfo and compare its state with EnumFriendState.EnumFriendState_offline. When the friend is offline they add a local P2P message built from the localized "Firend.FriendOffline" text, and the message is still sent to the server afterwards. The offline member is now named EnumFriendState_off, so both comparisons have to use that name. FriendInfoItem.updateName also picks grey or green for the name based on the same state, so it needs the same rename.

A simple rename is the right fix. It keeps the behaviour the same: offline friends still get the notice and the server send still happens. A compatibility alias inside the enum would only keep two names alive for one state. I still need to search the rest of the project for any leftover EnumFriendState_offline references. A test should confirm that a friend in the off state gets the offline notice and is drawn in grey, and that online friends get neither.